In the key-down logging inside the window's key handler, the local that holds the focused element's display name is called `str`, which says nothing about what it holds. Give it a descriptive name so the logging code reads clearly, and leave the logged output unchanged.

Right now the handler takes `this.Tag` as a FrameworkElement, `FocusElemnt`. It builds a string: null when there is no element, otherwise the element's Name, or its type name when Name is empty. It passes that to `Log.SalvarLogDia` under "_keyDown" along with the window type and the key. The variable is called `str`, which tells a reader nothing. The surrounding messages are in Portuguese ("FOCO", "TECLA"), so I am renaming it `nomeFoco` to match the domain wording.

This is only a rename. The ternary logic and the "NULL" fallback stay as they are, and so does the enclosing empty catch. I am also leaving the misspelled `FocusElemnt` alone so the edit stays small. The variable is local and used only in the log call, so nothing else needs updating. The behaviour to pin down is the log text: it should come out the same for a named element, an unnamed element (type name), and a Tag that is not a FrameworkElement (NULL).